A range object in our Excel API cannot report the part of the sheet that is actually in use, cannot mark its formulas for recalculation, and has no height. Callers who work with ranges need these, as Excel's range object offers them, without going through the worksheet.

The range class delegates most behaviour to this.Core and keeps this.sheet, this.areas and this.First. Copy simply forwards to its own overload with PasteType.Default. What is missing is a used-range query, a dirty mark and a height. The core probably already has GetUsedRange(type, cellRange) returning a CellRange5 and a Dirty method taking the areas, so I can wrap both rather than recompute. Used range should honour a UsedRangeType, defaulting to All. When the result IsEmpty I return null instead of an empty range, and I wrap a non-empty result in a RangeImpl with SelectionScope.Cell.

Only the first area counts for used range and height, while Dirty covers every area. Height sums row heights through sheet.GetRowHeightRange(Row, RowCount) so hidden or custom rows follow the sheet's own rule. I still need to check those core signatures. Tests should cover an empty range returning null, a range with only styles under different type values, dirtying multi-area ranges, and height across custom-height rows.